The activity cast manager decides whether the user may edit an activity's casts, and which role a new cast gets, by checking each role's permission against exactly "write". Role permissions are now expressed as row permissions. A user whose permission is at least write should be able to edit casts and create new ones, with role choice unchanged otherwise.

Today ActivityMeasureManager asks two questions of Activity.Production.Roles. IsEditable checks whether any role has Permission == SQLRight.Write. GetNewCast orders the roles by RoleType.RoleTypeCategoryId and takes the first with that same exact permission, then hands it to m_cvs.CastService.CreateNewCast, or returns null. A role's Permission is probably now a Jalbeno.Framework.Data.RowPermission rather than an SQLRight, so comparing it against SQLRight.Write no longer fits. Equality is also the wrong test. A level above write probably still implies the right to write, and an exact match would make such a user read-only. So I compare with RowPermission.Write using >=, in both places, to keep the two answers consistent: IsEditable is true exactly when GetNewCast can find a role. The ordering by role type category stays as it is. Returning null when no role qualifies also stays.

Separately, Dependency.Resolve<ICastViewService>(null) probably becomes ambiguous because Resolve gains another overload. Casting the argument to string keeps the current call. Tests should check a role at write, one above write (true/role chosen), one below (false/null), and lowest-category selection.